The device view stays in its loading state forever when no device is connected, and failures during the background read vanish without the user ever seeing them. Separately, the overheat (OH) trip counter from the product is never shown and is missing from the trip-section total. The view should stop loading once the read finishes, report read errors, and show and count the OH trips.

ReadData runs on a BackgroundWorker, and its own comment says that with no device connected nothing is read and IsLoading stays true, because only the connected branch and OnExit clear it. ReadDataCompleted is empty, so the spinner never stops in that case. Any exception thrown in ReadData also ends up in e.Error and gets dropped. The completion handler runs once the work finishes, whatever the outcome, so I'll set IsLoading = false there and show e.Error.Message in a MessageBox when it's non-null. Doing this in the completion handler rather than adding another reset inside each branch of ReadData covers every path. The existing reset in the connected branch is probably harmless to keep. I'll update the ReadData comment to match.

In the product-mapping block, every energy-model trip counter is copied and added to SumCountersTripSection except the OH one. I'll assign OHtripCounter from product.OHtripCounter and add it to the sum. TotalTripCounter stays stored but left out of the sum, as the comment says. I still need to confirm that the view model has an OHtripCounter property and the product exposes it. Tests should check three things: IsLoading is false after completion with no device, an error surfaces its message, and the sum includes OH.